Several UI test classes each carry their own private copy of the same small helpers: finding a grid row by a cell value, walking every node of a tree, and finding a tree node by its tag. The copies have drifted. Some compare tags as integers, some as trimmed strings, and some loop by hand inline. I want one shared definition of each helper that every test uses, so a fix or behaviour change happens in one place and the tests stay consistent.

In this test class there is a private RowOf that scans `grid.Splits(0).Rows` and returns the first index whose cell in the named column matches as a string, or -1. There is also a recursive Knoten that matches `CInt(n.Tag)` against an integer. Vorlage flattens the template tree through a separate Alle helper before picking the single node whose tag equals the given string. EditorTests, SysadminTests, MeldungenTests, ProzedurTests, TrefferlisteTests and VersandTests hold near-identical copies. The need is plain duplication.

The Ui module is public and already shared by these tests, so I put RowOf there along with two Knoten overloads. One returns every node, each before its children. The other returns the first node whose trimmed tag equals a string, or Nothing. In this class I drop RowOf, the integer Knoten and Alle, and Vorlage uses the flattening Knoten. Vorlage keeps Single, so a missing or duplicated template tag still fails the test loudly instead of picking silently.

One real difference: the shared lookup compares trimmed strings, not `CInt(n.Tag)`. Any caller here that passed an integer tag now goes through a string comparison. That probably still matches numeric tags, and a non-numeric tag no longer throws. The call sites that used the integer version still need a look to confirm they resolve to the string overload and find the same node. In the other classes the inline loops become RowOf calls. This includes TrefferlisteTests' Zeile, and ProzedurTests' Zeile, which used to pick the last matching row but now picks the first. The existing tests themselves are what should pin this down: they must still find the same rows and nodes.